A few small annoyances in the main window need fixing. After editing a product while some kits are expanded, the list scrolls back to the wrong place instead of the row the user was looking at. The numeric box in the toolbar refuses Backspace, so a mistyped digit cannot be deleted. And the graphics object used for scaling the layout at startup is never released.

In the edit handler I remember listView1.TopItem.Index before opening the Edit dialog, so the scroll position can be put back after RefreshList. That index is a view position. The selected row, by contrast, already goes through GetRealIndex to get a product index. RefreshList rebuilds the view with every kit closed. So when kits were open, the saved view position probably points at a different product afterwards, and the list jumps. I'll pass the top item through GetRealIndex as well and save it as a product index. That only works if product indexes line up with view rows once all kits are closed, which is what that comment implies. I still need to check where topitem is applied after the dialog, to be sure it is treated as a product index there. A test should expand a kit above the visible area, edit a row below it, and check that the same product stays at the top.

ToolStripTextBox1KeyPress marks every key that is not a digit as handled, and that includes Backspace. I'll let '\b' through as well and keep the digit check. Pasted text is not covered by this handler.

In the constructor, g is used to work out the scaling factor for the splitter distances. Nothing needs it afterwards, so I'll dispose it right after the last SplitterDistance is set.